In GetAssignmentText and GetAssignmentTextForCharlotte, the continuation arguments of the _keyLib.GetKeyName call are out of line with the first named argument after the opening parenthesis. The two methods are also indented differently from each other. The continuation lines should line up the same way in both methods, so the file reads cleanly and does not pick up needless diff noise later.

Both methods open by calling _keyLib.GetKeyName with three named arguments: scanCode, shiftModifier and virtualKey. In each, the shiftModifier and virtualKey lines are pushed in by a few spaces fewer than the scanCode argument on the first line, so they do not sit under it. The two methods also miss by different amounts. This is only layout. The argument values, which are the scancode, the Shift flag taken from Modifier.HasFlag(Modifier.Shift), and the virtual key, stay exactly the same, and so does everything after the call.

I will re-indent the continuation lines in both methods so that shiftModifier and virtualKey start in the same column as scanCode. That makes the two methods match. I am not turning the call into a single line or moving the arguments onto their own block. Keeping the current style of lining up with the first argument changes the least. Nothing needs a test, because behavior does not change. A build passing and the existing tests still passing is enough to confirm that.